Turning a basket product line into an order line is written out twice, once in payment preparation and once in the full-order path, with the same fields and the same terminal-price sum. This duplication should go, so both paths always build identical order items and cannot drift apart.

In this file, the payment path filters the basket to product lines. It then builds each OrderItem by hand: Id and OrderItemId, Code and Category defaulting to empty strings, Name, and Amount as Count times WeightScale. The item carries the ModifierList, and its Sum is the terminal price times that amount. Another file repeats the same block inside a loop that also accumulates orderPrice from the basket's own Sum. Any future tweak, such as a new field or a different price rule, would have to be made in both places.

I'll give OrderItem a static factory that takes a Basket. Because it matches the delegate signature, this path can use it as a method group in the Select, and the other loop calls it directly. That loop keeps adding product.Sum, not the item's terminal-price Sum, so I leave a short comment there. Behaviour should not change. A test should pin the documented case: Count 2 with WeightScale 0.5 gives Amount 1, a terminal price of 300 gives Sum 300, and a null Code or Category comes out as an empty string.